Printing a report directly to the printer splits it into pages differently from how it looks on screen, so the printed output is broken up unexpectedly. Direct prints should come out without that extra pagination, while the adhoc softcopy and email paths stay unpaginated-neutral and print silently as before.

Today the PrintDirect case and the AdhocPrintSoftcopy/Email cases all call GenerateReport on a fresh ReportViewer with isRenderForm: true, differing only in the boolean second argument. That single flag cannot tell GenerateReport whether pagination should be suppressed, so a direct print gets the default paging. I want to split the intent into two named parameters: silentPrintMode, which keeps the current "render without showing a form" behaviour for all three cases, and isAvoidPagination, which I pass only for PrintDirect. Renaming rather than overloading isRenderForm makes the call sites say what they mean.

GenerateReport's signature in the report view model has to change to accept these parameters, and every other caller still passing isRenderForm needs updating, which I still need to look for. A test should confirm that PrintDirect requests no pagination while softcopy and email keep default paging and still print silently.